The view models still reference the old `ObraRen` namespaces, a per-app `ExCommandParameter` type and `TorvoNix` business logic. They need to move onto the shared libraries and one app namespace, `ETRIMP_DetailCollectingApp.ViewModel`. Otherwise the duplicated types conflict and the project will not build consistently.

In `TableETJE_YM_FrmWorkdayStampViewModel`, `DataGridDeclaration_SourceUpdated` is typed as `RelayCommand<ETRIMP_DetailCollectingApp.ViewModel.ExCommandParameter>`, a command-parameter type local to the app. The sibling view models are being moved into `ETRIMP_DetailCollectingApp.ViewModel` and importing `ElraDor.Interactivity`. So the shared type probably lives there, and the local copy is probably going away. If this file keeps naming the app-local type, it will either break when that type is removed or pass a different type than the XAML event-to-command bindings supply. I'll fully qualify it as `ElraDor.Interactivity.ExCommandParameter` and not add a using. A using could make the bare name ambiguous while the local copy still exists in this namespace.

I'll also add `using DradaZo`, since the other view models are switching `DetailCollectionBizLogic` from `TorvoNix` to `DradaZo`. Whether this file actually uses that type still needs a look. The handler body reads `e.EventArgs` as `DataTransferEventArgs`, so the shared type has to expose `EventArgs` the same way. A test should show that a checkbox column change still updates the deploy map and the select-all state.